This screen does not compile, because it refers to task-manager status values and controller buttons by names that no longer match the shared definitions, and the other screens each use their own variants. It should build again with the same behaviour: the fade overlay still draws, and X still brings up the marketplace prompt in trial mode.

This screen reads the fade state as `gameCore.taskManager.GetStatus() != TaskPhase.None` and detects X with `inputManager.GetStateDown() == GameInput.X`. Other screens spell the same status as `TaskPhase`, `TaskStatus` or `TaskManager.Status`, and the cursor-to-key mapper uses `InputManagerID` flags. These names are inconsistent, so I am moving every caller onto the one status enum, `TaskManagerStatus`, and the one button enum, `InputButton`. For the X check I am using the overload that takes a button. The old equality test only matched when the whole down-state equalled X, so X pressed together with another button was probably missed. The no-argument `GetStateDown()` still needs to exist, because the key mapper keeps masking it with `(uint)InputButton.Up` and similar.

In the fade call I am casting the RGB literals to byte. With all four arguments as bytes, the 0–255 byte constructor is chosen, and alpha is clearly the scaled `fadeParam` value. A test should check that the overlay draws while a fade is in progress, that alpha reaches 255 at a fade value of 1.0, and that X opens the store for the controlling player while in trial mode.